In the price quotation view, the only way to open the chart for a ware is to double-click its row in a quote list. Pressing Enter on a selected row just moves the selection down one row, as a normal grid does. Keyboard users who browse the quotes with the arrow keys have to reach for the mouse to see a chart. Enter on a selected row should open that ware's chart, the same as a double-click. This should work in every quote list tab, the per-market tabs and the all-wares list alike. The Up and Down arrows should keep moving the selection as they do today.

Every quote list in this view is a WareQuotListControl. Its WareQuotDataGrid gets the same handlers wherever the list is built: in the per-market tab loop, and in the two places that build the AllWareKey list. MouseDoubleClick goes to wareQuotList_MouseDoubleClick, which calls ShowKLineOfCurrentSelectedWare when the sender is a DataGrid. Nothing listens for keys, so Enter falls through to the DataGrid's own behaviour, which commits and moves to the next row.

I'll add a key handler beside the double-click subscription at all three construction sites. If I miss one, tabs will behave differently depending on how they were created. The handler has to hook PreviewKeyDown, not KeyDown. The DataGrid acts on Enter in its own key handling and probably marks the event handled, so a KeyDown subscription might never fire. Even if it did fire, the selection would already have moved and the chart would open for the wrong row. Preview runs before the grid acts. So I call ShowKLineOfCurrentSelectedWare while the selection is still the row the user picked, then set e.Handled so the grid doesn't advance. I check only Key.Enter and leave every other key alone, so Up and Down still change the selection through the grid's normal path and SelectedCellsChanged.

A related fix elsewhere marks Enter as handled in the login password fields, so the main window's Enter action doesn't also take it. I mark Enter handled here for a similar reason, and also to stop the grid from moving. Enter with no row selected should behave however ShowKLineOfCurrentSelectedWare already does for an empty selection; that still needs a look. A test, most likely a UI-level one, should check that Enter on a selected row opens the chart for that same row, not the next one. It should also check that arrow keys still move the selection, and that this holds for both the market tabs and the all-wares list.